In the monthly overview (gaikyoutukibetu) form, if I change an account range, for example the "up to" account in the first row from 618 to 612, and register it, then close the form and open it again, the form does not reliably show what I just saved. Reopening should always display the mapping that was registered last, not the initial or earlier one. Otherwise users cannot trust that a registration took effect, and they may re-enter or overwrite their mapping by mistake. Please fix this and cover it with a test.

The existing test sets up its data by resetting the accounts with shokikamoku(0), marking all 216 as shown with their own names, then calling kamokunyusen(3, 0, 0), gaikyoudatasyoki(2) and gaikyounyusen(5, 0). That last pair writes the monthly mapping the way the overview menu does on its first open. Only after that does it open frmgaikyoutukibetu. The reopen case needs the same starting state, so I am pulling this setup into a private helper, SubeteNoKamoku, that both tests call. The company-folder setup (kedatabasho.txt and Fname) stays in the first test only, because the reopen scenario does not depend on it.

The faulty path is what the form loads when it is created a second time in the same session. After madekamokunyu1 is edited and Enter is pressed, followed by gaikyounyusen(5, 0), the new value should be the one the form reads back. If a freshly constructed form shows 618 again, the form's load is probably rebuilding from defaults or from state that the registration never updated. I still need to check where the form gets its initial values and make sure it reads from the same place that gaikyounyusen writes to. I do not want to special-case the second open; the form should always reflect the stored mapping.

The test should pin down the whole round trip. First, a fresh form shows "618" in madekamokunyu1, which confirms the starting state from the helper. Then I enter "612", commit it with Enter, and save with gaikyounyusen(5, 0). Finally I dispose the form, construct a new instance, and assert that it shows "612". Disposing before reopening makes sure nothing carries over through the old instance.